In the property view for a taxiway sign, the label, size and justification rows appear empty even when the sign has values for them. Those three rows should show the sign's current label, size and justification, just as latitude, longitude and lock status already do. Without them, users can't see or check a sign's settings from the property grid.

When the taxiway sign builds its view, it adds the specs "TaxiSignLabel", "TaxiSignSize" and "TaxiSignJustification" from FSPropertySpecDictionary. It then stores the values under the keys "Label", "Size" and "Justification". The view probably looks up each row's value by its spec name, so those three rows never find their values. The existing comment even says the keys must match the spec names. The other properties, such as "Latitude", "Longitude" and "LockStatus", use the same name for the spec and the key, and they display correctly. I will key the values under the spec names. Renaming the specs would be the wrong fix, because other code probably looks them up by those names. Once the fix is in, the warning comment can go.

Other scenery kinds may have the same spec-and-key mismatch, so they still need a look. A useful test builds one object of every kind that makes views, generates both the "Lister" and "MultiEdit" views, and asserts that every row reports its value. For a TaxiwaySign with Label "A", SIZE2 and LEFT, that means checking those three rows are not empty.